When the buffer-based OCR process call gets no front image (null or empty base64), it passes that straight into the extension-detection helper before the result images are extracted. It should not rely on that helper for a missing front buffer. Instead it should fall back to the same "jpg" default the file path overload uses, so callers sending only other images still get results.

Right now the buffer overload calls mN48_COCR.ProcessImageBuffer, copies card type and issuing state, and then calls GetImageExtensionFromBase64(strFrontImageBase64) unconditionally. The existing comment already admits a null front buffer is not guarded. Whether the helper throws on null or returns something odd still needs a look, but either way the extension for GetImageAsByteArray on the back and face images would depend on input that isn't there. I want to decide the default here at the call site instead of depending on the helper's handling of null.

The smallest fix is to check string.IsNullOrEmpty(strFrontImageBase64) and use "jpg" in that case, otherwise keep calling the helper. That covers both null and empty string. It matches the "jpg" default the file path overload uses. I also rewrite the comment so it describes the guarded behaviour. I could change the helper itself, but other callers may rely on how it behaves now, so I keep the change local. A test should call the overload with a null front buffer and with an empty one, plus a valid back image. It should check that no exception escapes and that the back and face images are requested as "jpg".